The OD_HG_JHXZ model still exposes an int BXH key, but the table is looked up and identified by a bigint ID column. Updates and the returned new-record identity therefore refer to the wrong column. The model should carry the real ID key so callers can load, update and identify records consistently.

Today the OD_HG_JHXZ model has an int BXH property alongside LX, NSRSBH, QJLSH, SFCX and SSSQ, and it has no ID. The data access layer already looks records up in GetModel by an ID parameter of type long (BigInt). However, Update filters on BXH, and after an insert it returns max(BXH). BXH looks like a leftover key that doesn't match how the table is keyed, so a caller can fetch by ID but can't get that ID back from the model. I'm replacing BXH with a long ID property. It has to be long, not int, to match the BigInt parameter. Leaving BXH in place next to ID would keep two competing keys alive.

The DAL has to change with it. The select lists need to read ID instead of BXH, the row mapping needs to populate ID, Update needs to filter on @ID as BigInt, and the insert should return max(ID). Other models are dropping BXH too, so any remaining references to BXH across the project still need a look. A test should check that a row loaded by ID comes back with ID filled in, and that Update changes only that row.